Two problems in the wafer chart extension. When a wafer series uses automatic colors, legend setup jumps straight to the next chart area, so the processing that would follow for that series and area is skipped. Separately, the spiral walk that places points on the n×n wafer grid goes wrong when it reaches the grid edge. Automatic-color wafers should still be fully set up, and every point should land in the correct cell.

In the legend code, once `autoColors` is true a `continue` jumps to the next chart area. The comment says this was meant to skip the range items, but it also skips whatever follows the color-range block for that series and area. What I want is the same result with no jump: an empty range list when colors are automatic and `ParseColorRanges(waferSeries)` otherwise. Then the `colorRanges.Count > 0` guard adds no range items, and the rest of the loop body still runs. A test should check that an automatic-color wafer gets no range items in its legend and is otherwise drawn and set up like any other wafer.

In `MovePoint`, when the walk reaches an edge (`j == 0`, `i == size - 1` or `j == size - 1`), it changes `currentDirection` but then carries on through the old direction's branch. It tests neighbours such as `arr[i + 1, j]` or `arr[i - 1, j]` as if the turn never happened. That can move the point the wrong way or read past the array bounds. The simplest fix is to return the result of calling `MovePoint` again right after the turn, so the new direction's branch does the step. The turn moves to the other axis, so the repeated call probably does not hit the same edge test again, but I need to check the corners. A test should read each drawn cell's value and compare it with the expected spiral order for a few grid sizes.